Double-clicking a row's "more" button or its action area in the transfer list fires twice. The menu opens a second time, or the action (for example pause or cancel) runs again. A double-click on these controls should act like a single click.

In the mouse-down handling of TransferTable, a press on the More button rectangle raises MoreClicked, anchored at the button's lower-left corner. A press inside ActionArea raises ActionClicked. Each then returns. Nothing looks at e.Clicks, so the second press of a double-click is treated like a fresh click. The menu reopens, or the action toggles straight back or repeats. I'll raise each event only when e.Clicks == 1, but still return early on later presses. That keeps the press from falling through to whatever row handling comes after.

Setting ControlStyles to drop double-click handling would be broader and could break the row's own double-click behaviour, so a local check is better. Triple clicks do not count up past 2: the third press reports e.Clicks of 1 again and raises the event, which is fine. A test should double-click each area and check that the matching event fires exactly once.